Renaming an alarm notification's Alias fails with the duplicated-notification error (code 10) whenever the original alias already exists, even when the new alias is unique. Editing an existing entry's alias, or keeping its own alias, should succeed; only a real clash with another entry should be rejected.

Right now the duplicate check in this update path searches AlarmNotificationItems for an entry whose Alias equals the alias argument, which identifies the entry being edited, not the new value in property. Then it compares the match against newNotification, which is either a fresh object or a clone, so it never equals anything in the list. Together this means any existing entry with that alias, which is normally the entry being edited, always triggers the SVTags_DuplicatedNotification log and code 10 whenever an Alias key is present. The logged message already uses property, which shows the check was meant to look at the supplied value.

I'll search by property and exclude oldNotification, the instance actually stored in the list, so an edit that keeps the same alias doesn't collide with itself. I'm not dropping the identity comparison, because another entry with the same alias still has to be refused. Tests should cover renaming to a fresh alias (success), keeping the same alias (success), and renaming to another entry's alias (code 10). It's probably worth checking how oldNotification is set in the create path, where it may be null.